Raising the marriage a level needs a material as well as flower points. The couple's page shows that material, with an add button, while the next level asks for one. Today the button does nothing when clicked, so a player who lacks the material cannot buy it from the page. Clicking it should buy one with ingots, so the raise can go ahead.

The code that binds the married view's buttons wires the couple's raise button, btn_uplvl, to couple.OnclickUpdata, and then goes on to the private panel. Nothing hooks up the add button next to the next level's material. The couple view already exposes that object as couple.AddNeedItem, and it has a buy handler, OnclickbuyStone. The fix is to attach a UIButton to AddNeedItem and add an EventDelegate for OnclickbuyStone. I am not looking the button up by name through the Button helper, because the view already holds the object and a name would be one more thing that could drift. The button only shows while the level asks for a material, so wiring it always is harmless. I also extend the doc comment that lists the couple's page so it names the material and its buy.

The tests change with this. The server now refuses the raise without the Bond Stone, and it refuses the partner who does not hold one. Every place that raises the marriage now adds one stone first. A new UI test, numbered 38 in the clan script, should check that clicking add buys the material with ingots. The existing raise test should also check that the stone is used up.